PosCustomPrintAPI is one large class that mixes its private print state (cashier work, order info, sales, payments, reserve amount, bill type, reprint flag, indent string) with all of its template-field logic. This makes it hard to navigate and maintain. Split the class across files so that the state lives apart from the field-rendering logic, with no change in behaviour.

Today PosCustomPrintAPI declares its state at the top of the class body: private auto-properties such as _posCashierWork, _posOrderInfo, _posPrintPayments, _posSale, _posSalePayments, _posSales and _reserveAmount, the public BillType field, and the private fields _tradeHistoryDictionary, _isRePrint and _indentString. Below that come the field methods, starting with the one documented as 其他开台率. I want the state in its own file, so I am marking the class partial and moving these declarations into a companion partial file. That is a lighter step than pulling the state out into a separate context object, which would mean rewriting every member that reads these fields.

The moved members have to keep their exact names, types and accessibility. BillType in particular must stay public, because outside callers may set it. The companion file also needs the same namespace, belbebex.wpos.App.Components.PosPrintUtil.CustomizePrintUtil, and the partial modifier. If any other partial part of this class already exists, it needs the modifier too, or the build breaks. The constructors and any initialisers that assign these fields should probably move alongside them, and I still need to check where they live. A test should show that printing a bill, and reprinting it, gives the same output as before.